The printing option-details wrappers for a custom item-list option need a per-interface reference for each interface they expose: the base custom option, the item-list option, and the custom item-list option in its first, second and third versions. Each reference should be obtained the first time it is needed rather than all at construction. Once obtained it should be cached and shared, even when several threads ask at once. The rare first-use path should stay out of the frequently called property accessors. The sibling option-detail classes should follow the same approach so they behave consistently.

This class forwards its properties, such as `WarningText`, to static helpers like `IPrintCustomItemListOptionDetails3Methods.WarningText`. It passes a per-interface object reference field, for example `_objRef_Windows_Graphics_Printing_OptionDetails_IPrintCustomItemListOptionDetails3`. The class implements several WinRT interfaces on one native object. Each one needs its own reference queried from `NativeObjectReference` by IID. I want those references created only when first used and then reused.

Creating every reference up front in the constructor would cost one query per interface for every instance, even if most are never touched. That is wasteful for a type with five interfaces. It could also fail early if a later-versioned interface, such as the `2` or `3` variant, is probably unavailable on the running system. `Lazy<T>` or a lock would work, but each adds an allocation or synchronization cost per instance. So for each interface I am adding a small private slow-path method. It calls `NativeObjectReference.As` with that interface's IID and publishes the result into a backing field with `Interlocked.CompareExchange` against null. It then returns whatever the field holds. Marking it `NoInlining` keeps this cold code out of the accessor, so the common case stays a field read plus a null check.

The main edge case is a race. Two threads can both see null and both call `As`. Only one result is stored. Returning the field rather than the local value guarantees every caller gets the same instance. The losing reference is simply dropped. I should check whether that needs explicit release or whether the reference type cleans itself up. A second edge case is an interface the native object does not support. The failure then surfaces only when a member of that interface is used, not at construction, which is the behaviour I want.

The backing fields these methods write to, such as `_printCustomOptionDetailsObjRef`, `_printItemListOptionDetailsObjRef`, `_printCustomItemListOptionDetailsObjRef` and the `2` and `3` variants, need to exist as nullable, non-readonly fields. Whatever property reads them must call the matching method when the field is null, and that wiring still needs a look. The same helpers go into the duplex, toggle and text option classes, and into the hole-punch, media-size and media-type classes. In those last classes the helper names are short and unclear, such as `agqv`, and the fields are named like `_itemListObjectReference`. I will keep the logic identical there.

A test should pin down three things. Repeated access through an interface returns the same reference. Concurrent first access from many threads leaves exactly one stored reference that every caller observes. Constructing the wrapper does not query interfaces that are never used, so a missing newer interface only matters when its members are called.